The 保険給付率 boxes on the 様式第六の三 sheet print wrongly. The rate in 様式第六 is a percentage: the 保存 builders write 100 for a source rate of "1" and otherwise keep the number as given, such as 90. The print routine, however, treats the stored value as a fraction and scales it again, so the boxes stop matching the rate. A 90% rate should print as blank, 9, 0 and a 100% rate as 1, 0, 0, so that the form shows the rate actually on file.

In this part of the sheet, the three boxes at row 41, columns 25, 30 and 35, are filled by multiplying dt(0)("保険給付率").ToString by 100. The code then compares the result with 100 and takes its Left and Right digit. That only works if the field holds a fraction such as 0.9. The builders (様式第六の二, 第六の三 and 第六の四 保存) are moving to treat 共通項目 as a percent and to write the value unscaled, with only "1" turned into 100. So a stored 90 turns into 9000 here. That value is neither equal to 100 nor below 100, so the boxes come out blank, 0, 0 instead of blank, 9, 0.

I could convert back to a fraction at write time, but the 公費 rates in this same block are already compared and split as stored percentages. The builders also now store percentages, so I drop the ×100 here and use the same unscaled pattern as the 公費 lines. The comment on 公費 changes from "Unlike" to "Like", and the 保険給付率 comment now describes a percentage. The comparisons still rely on implicit string-to-number conversion, so a value that is not numeric still throws, as it did before.

The サービス提供証明書10 sheet uses the same three-cell pattern and needs the same fix. Otherwise the two printouts disagree. The claim calculations in the 保存 modules divide the rate by 100 and probably need a look for consistency. A test should store 90 and check blank, 9, 0, store 100 and check 1, 0, 0, and confirm that the 公費1 boxes are unchanged for the same record.